The unit state classes check "which side is this unit on" using three different names for the player's side: Archer states use Side.Mine, the Orge states use Side.Friendly, and the Troll and Knight states use Side.Good. That makes the code hard to read and easy to get wrong. The player's side should have one consistent name wherever units check it, with no change to how anything behaves.

In this Archer state, the Side.Mine comparison drives four things. It sets Skeleton.ScaleX to 1 or -1 in Enter, so player units face right and others face left. It caps speed at the CameraController speed and drops to the idle animation when that speed is 0. It gates the CheckBonus early return in Update and sets the x sign of MoveVector. The Orge, Troll and Knight states make the same checks under Side.Friendly and Side.Good. The behaviour is the same; only the name differs. I'm unifying on Side.Player because it says plainly who the side belongs to, which Mine, Friendly and Good do not.

The Archer changes are pure renames here and in the other Archer states, including AimBegin and the state that checks CheckBonus. The main risk is any file I miss. Whether that is only a compile error or a silent behaviour change depends on how the Side enum itself ends up. That needs a look, along with any serialized values or casts such as the (int) comparison in TrollWarrior. To verify, I'd confirm that player-side archers still face right, move in +x, obey the camera speed cap, and still take bonuses, and that enemy archers mirror that.